In the tutorial step that says "Select an ant", the hint label's fade keeps running after the player selects an ant. The fade should stop once an ant is selected, so the hint doesn't keep animating during the attack step. A test should cover this.

When an ant is selected, the Tutorial calls StopCoroutine("Fade"). The comment next to that call already says the call does nothing. Stopping a coroutine by name only affects coroutines that were started by name, and the "Select an ant" step starts Fade by reference with StartCoroutine(Fade(interactiveLabel)). So interactiveLabel keeps changing its alpha after selection. I'll start it by name instead, with StartCoroutine("Fade", interactiveLabel), so the existing stop call matches it. Then the outdated comment can go. The other option is to keep the Coroutine handle in a field and stop that. It works, but it needs new state, while the code is already written around stopping by name.

For the test, I'll split the play sequence in the tutorial kill-cam test. I tap blue_Assault(Clone)_1, wait 1, and record interactiveLabel's alpha. Then I wait 0.5, tap the enemy, wait 36, and assert that the alpha is unchanged. The step text still has to advance to kStep5 after that.